When a competitive-procurement bid (竞争性采购) is submitted for review, the submit path ignores any failure while it writes the pending review rows. The same happens with the automatic "system" review row. A reviewer can end up with no pending row, yet the method still reports success. Insert failures should reach the caller so that bids do not drop silently out of the review flow.

Today the method gets the reviewers for "竞争性采购" in the department from CgPermissionDAO.SelectPermission. It then calls CheckDAO.InsertCheck once per row and discards the result. If no reviewers come back, it sets the local State to "审核通过", inserts an automatic system review row without checking that either, and goes on to Zbgl(IouId). The existing comment already admits that a failed insert leaves the reviewer without a pending row while the method still reports success. InsertCheck returns a result carrying StrException, and the method already returns that same kind of object, trinfo. So I'll assign each insert's result to trinfo and return it as soon as StrException is non-null. That matches how the Zbgl error is already surfaced in the same method.

I'm stopping at the first failure rather than collecting errors and carrying on. That keeps the fix small and consistent with the rest of the method. The catch is that rows inserted before the failure stay in place, because nothing here rolls them back. In the empty-reviewer branch, a failed system insert now returns before Zbgl runs, so approval no longer goes ahead without its review record. I'm updating the comment to match. The sibling contract, application and older bid/contract paths get the same treatment. A test should force InsertCheck to fail and check that its error is what the caller gets back, and that Zbgl is not called in the auto-approve branch.